The main window and its dialogs still use unreadable member names. One is the list of open minor dialogs, `_f1aa3_`, which these dialogs register in and are found through. Another is the drawing view's current symbol type, `_fdc2_`. I want these renamed to descriptive names across the project, with behaviour unchanged, so the dialog bookkeeping and the connection-definition code can be read and maintained without guessing.

Today the main frame keeps a public `List<Form> _f1aa3_` that non-modal dialogs add themselves to and remove themselves from, for example in VirtualMeterDialog's constructor and FormClosed handler. Other code loops over that list to find an already open ManageCrossReferences, ManageTerminalStrips, PartsListWindow or properties dialog and activate it rather than open a second one. The only hint to its meaning is the trailing comment "list of minor forms", so I rename the field to `minorForms`. In this file I also pass `_f1aca_.currentSymbolType` in place of `_f1aca_._fdc2_` as the first argument to DefineConnectionDialog. That relies on the member being renamed where the drawing view declares it, which I still need to check. Nearby helpers get the same treatment: `RemoveMinorForm`, `ShowCircuit`, `FindDrawingViewAtPoint`, `UpdatePageList` and `UpdateRulers`.

This is a pure rename, so a compatibility alias for the old names adds nothing. Every use has to move in the same step: each foreach, each Add/Remove, the Count checks in the close-dialog pass, and the comment there that names the list. A leftover reference would fail the build rather than misbehave, so a clean compile is the main check. Beyond that, it is worth confirming by hand that opening a terminal-strip or cross-reference dialog twice still activates the existing one, that the DefineConnectionDialog call sites still get the same symbol type, and that closing a circuit still closes its dialogs.